The Template, Style and Preview text boxes in the settings form accept typing, although their values are probably meant to be chosen some other way rather than typed freely. They should show the current value, and let the user select and copy it, but not edit it.

Right now tbxTemplate, tbxStyle and tbxPreview are plain designer TextBoxes with no ReadOnly setting, so they are editable by default. A user can type a partial or made-up value that the rest of the form probably never checks. I want to set ReadOnly = true on all three in the designer initialisation. I prefer this to Enabled = false, which greys the text and blocks selecting or copying a long path. I also prefer it to filtering keystrokes in a handler, which adds code for no gain. Assigning Text from code still works on a read-only box, so whatever fills these fields keeps working.

I still need to check whether any TextChanged or Validating handler on these boxes expects user typing. If one does, it becomes dead code or needs rethinking. A UI test could assert that the three boxes report ReadOnly and that their values still load and save. Separately, in the same batch, a lone % at the very end of the lyrics now has to come back as typed when the Expand command runs. The tests check this with "sale 100%".